The test that pauses the server while Alice checks and Bob removes the same cache spells out the fully qualified sleep call, unlike the rest of the test file. It should read cleanly. Separately, the doc comment on the peer pause helper promises delivery "in join order", which overstates what pausing guarantees and should be corrected.

In JobTests, the concurrent check/remove test pauses the server, has Alice send a check and Bob send a remove, waits a second with a fully qualified System.Threading.Thread.Sleep(1000), then resumes. Then it waits until either Bob's map shows the cache checked or Alice's map no longer lists it. Every other call in the file relies on using directives, so I'll import System.Threading and shorten the call to Thread.Sleep. Behaviour stays identical: same one-second pause, same condition.

The Pause summary on Peer claims that what peers send meanwhile "arrives at once, in join order". Stopping the process with SIGSTOP only means the input piles up and is processed together on SIGCONT. Nothing there guarantees ordering by join, and this test deliberately accepts either outcome, so I'll reword the comment to say the input is taken together when the process resumes. No new test is needed. The existing test should still pass unchanged.